The loop that adds extra email recipients from the semicolon-separated To address uses a counter named nAttach, as if it walked attachments. Files are attached in the next loop, so the name misleads readers. Rename the counter so the code says what it iterates, with no change in behaviour.

The mail-sending code splits m_sToAddress on ';'. The first entry becomes the main recipient in the MailMessage constructor. A loop then starts at index 1 and calls MailObj.To.Add on each trimmed entry that is not empty. That loop's counter is called nAttach. Directly after it comes the "Attach files" loop over FileNames, with its own counter i. Anyone skimming could take the recipient loop for part of the attachment handling. The fix is to rename the counter to nRecipient. Bounds, the empty-entry check and the trimming all stay exactly as they are.

I am not touching the repeated Split(';') calls. Splitting once into a local would be tidier, but it belongs to a separate change, and keeping this one to the name alone makes the review trivial. The counter is local to the loop, so nothing else refers to it and no other code needs to change. Existing behaviour is what a test should pin down. "a@x; b@y" sends To a@x and then b@y, and a trailing ';' adds no recipient.